In the pricing type listing, the local flag that picks between the invention-cost label and the BPC-cost label for BuildCost is named isBp, but a true value selects InventionCostStr. The name misleads readers about what the flag means. Rename it for clarity, with no change in behaviour.

The loop runs over PricingType from BuyLow to BuyLast. When it reaches BuildCost and Core.InvTypes.IsBP answers for the type, the out flag decides the label. True adds InventionCostStr and false adds BPCCostStr. Calling that flag isBp suggests "this is a blueprint", but IsBP already returning true carries that meaning. What the flag really tells apart is the invention case from the plain BPC case. I'm renaming it to isInvented and updating the comment that says which flag picks the label.

I'm only renaming the local here. I'm not renaming the out parameter in the IsBP signature, which lives elsewhere and would widen the change. It's probably worth checking that its declaration and docs line up with this reading. The condition, the branch order and both label strings stay the same. Any existing test that checks InventionCostStr appears when the flag is true, and BPCCostStr when it is false, should pass unchanged.